Fetching the generated HTML of a page that never contains an iframe, such as a script file or a directory listing, hangs forever. The retry loop waits for an "iframe" that never appears. Such pages should come back as they stand, unwrapped the same way, after a short bounded wait. Pages that do have an iframe should behave as before.

Right now the navigation-completed handler calls ExecuteScriptAsync for document.documentElement.innerHTML in a loop until GeneratedSource contains "iframe". Those calls run back to back with no pause and no limit. A page that never gets an iframe keeps the handler going forever. The outer wait in the constructor pumps messages while both !NavigationCompleted and GeneratedSource == "" hold, so once the handler stores any non-empty source, that wait stops on its own. It also stops once NavigationCompleted is set. That lets a half-read page end the wait early. I narrow the outer condition to !NavigationCompleted alone, so the handler decides when the result is final.

I cap the retries at ten and put a quarter-second Task.Delay before every try after the first. A slow page still gets about two and a quarter seconds of waiting, and the first read costs nothing extra. This needs the System.Threading.Tasks using. A timeout would also work, but a counter keeps the loop simple to reason about. The JSON unwrapping after the loop stays the same for both outcomes. A test should request a directory-style path with no iframe and check that the result starts with the unwrapped html and head tags and the page title.